Program and trimmer identifiers are built by calling ToString() on enum values such as ProgramId and SystemPart. This ties the strings stored in settings, trimmer paths and prod regs to the C# member names. Renaming an enum member, or changing how an enum is formatted, would then silently break matches against stored settings and trimmer locators. The wanted outcome is that program names and trimmer paths come from one explicit, intentional naming scheme, so the strings stay stable and the code plainly shows which scheme it uses.

Today this program engine code builds the tinnitus trimmer locator by interpolating SystemPart.HearingInstrument directly, which formats the enum value. It finds the currently configured program by comparing ProgramId.ToString() against currentSetting. It also produces updatedSetting with ToString(), so both reading and writing the phone program setting depend on default enum formatting. The transformation and validation code in other places does the same when it builds slot lists and writes string prod regs. If those strings ever drift apart, for example because one site formats differently or a member gets renamed, the FirstOrDefault lookup finds no program and the setting comparison fails quietly.

I'm routing every program-name conversion through a single ToProgramName() extension, so that the settings, the slot lists, AutoPhoneSlot and the prod reg value all agree. REM locator paths use a separate ToLocatorName(), because the ProgramSlot segment of a locator is its own concept and may not match the setting name. For SystemPart, the locator only needs the member name, so nameof(SystemPart.HearingInstrument) makes that explicit and fixes it at compile time. I'm not adding a new helper for it. The Disable-then-Enable order of the tinnitus toggle stays as it is.

The conversion must be symmetric. The lookup uses ToProgramName and so does the written setting, so the updatedSetting == currentSetting early exit still behaves the same. A test should check that ToProgramName returns today's strings for each ProgramId, including AutoPhoneSlot. It should also check that a stored setting still resolves to its program, and that the tinnitus path text does not change.